When a selected object is adsorbed against another, the target can end up linked to more interfaces than its configured maximum, and one selected object can link to the same target through several of its interfaces. Attachment should respect the target's match limit and link only once per pairing.

In the adsorption matching loop, for each interface child of the selected object's InterfaceRoot, the code checks IsCanAttachTo against the unselected entity's transform. If that passes, it records the unselected owner ID in the selected object's _InterfaceLinkedID at index i and appends the selected owner ID to the unselected object's _InterfaceLinkedID. Nothing checks how many links the unselected side already holds, even though its AdsorptionComponent has a MaxMatchNum. The loop also keeps going after a match, so several interfaces of one selected object can attach to the same target and push duplicate IDs into its list.

I'll gate the attach on _unselected._InterfaceLinkedID.Count being below MaxMatchNum. Putting that test before IsCanAttachTo means the geometry check is skipped once the target is full. I'll also break out of the interface loop after the first successful link, which gives one link per selected/unselected pair. A test should cover a target already at MaxMatchNum rejecting a new attach, and a selected object with two valid interfaces producing exactly one entry on each side.